The play button drifts upward and keeps climbing. Each frame it moves a bit further until it leaves the screen, whether or not the offset is meant to be active. It should sit at its original spot, raised by the orientation-dependent amount only while the offset is switched on.

Separately, the top chains, objectives panel and cleaner panel start in the opposite state from their "disable" flags. For example, a panel flagged as disabled shows up at startup. The panels should start hidden when their disable flag is set, so the inspector settings mean what they say.

In LateUpdate the code picks playButtonOffsetSize from the current orientation, portrait or landscape. It then adds Vector3.up times that size to each play button's current localPosition. Because the base is the position written the frame before, the offset piles up every frame and the button runs away. The offsetPlayButton field is never checked, so the offset applies even when it should be off. The fix is to remember each button's starting localPosition and each frame set the position to that start plus the offset, using zero when offsetPlayButton is false.

I could subtract the previous offset before adding the new one. That is fragile, though, if the orientation or the flag changes between frames. Keeping an array of base positions captured once is simpler and can't drift. I fill it lazily on the first LateUpdate, indexed in parallel with playButtonTransforms, and advance a counter inside the existing foreach. One catch: if playButtonTransforms is reassigned later with a different length, the cached array will be stale. Other code that moves these buttons also needs a look, since their base would no longer match. The root rotation fetched in the loop stays unused, as before.

Awake passes each disable flag straight into its Enable call, which is inverted. disableChains defaults to true, yet the chains start visible. I'll negate all three flags and fix the comment to match. A test should pin down two things. After many frames, a button's position equals its start plus the offset when offsetPlayButton is on, and equals the start when it is off. And with disableChains at its default, the chains start hidden.